When a macro command is reset while one of its sub-commands is still running, that sub-command finishing later still advances the macro. A reset macro should stay inert, so the test suite needs a way to reproduce this and pin the fixed behaviour down.

In the test helpers, TestCommand logs its run and completes right away, so a sub-command can never still be running when its macro is reset, and the late-finish case cannot be set up. The macro's Reset clears Commands and nulls CurrentSubCommand, but it leaves the Executed subscription to SubCommandExecutedHandle attached. So when the sub-command finishes after the reset, it probably calls back into the macro. The fix there is to unsubscribe before clearing.

To test it, I want a command that logs like TestCommand in Execute but does not call OnExecuted until a test calls Finish. Deriving from TestCommand keeps its log format and its executed/disposed logging. The test runs a macro holding only this command, resets the macro, then finishes the command. It expects "held settings go", "held executed" and "held disposed", and nothing from the macro after that, such as "macro finished".